The console driver's `click` command can call any public UIManager method by name, with whatever numbers are typed after it. That means a script can "press" buttons that are not on screen, are hidden, or are disabled, and can pass arguments no real button would pass, such as `click RestartBtn 0` or `click RestartBtn 0.5`. So scripted runs can reach states a player never could. I want `click NAME` to act only like a real press: it should work only for a button that is shown and can be pressed, and it should use that button's own argument. If a handler throws, the game should keep going, as it does in the engine.

Right now Click looks up typeof(UIManager).GetMethod(name). It refuses only when there is no UIManager.Instance or no such method. Otherwise it plays the button sound and invokes the method with the parsed numbers from the command line. Nothing ties the call to an actual button object. Its visibility and interactability are never checked, and the caller picks the argument. An exception inside the handler comes out as a TargetInvocationException that the command loop does not catch.

The scene builder is gaining a list of buttons, MainScene.Last.Buttons, with each button's GameObject, the UIManager method it is wired to and its argument. Click can work from that list instead of trusting reflection on its own. The options were to filter reflected methods by some attribute, or to keep the caller-supplied arguments. I prefer the list, because it describes exactly what the player can touch and carries the real argument. RestartBtn is built with 0.5f, so the command no longer needs one.

There are two separate refusals. When no button is wired to the name at all, it prints "no button NAME here". When buttons exist but none is activeInHierarchy with a Button that is absent or interactable, it prints "NAME can't be pressed now", and no sound plays. Several buttons can share a method, so I take the first pressable one. Method lookup still goes through GetMethod. I catch TargetInvocationException and log the inner exception with Debug.LogError, which mirrors the engine. The usage string drops [ARG]. I also add OverflowException to the caught parse errors so oversized numbers print usage instead of crashing.

Tests have to follow. They now reach game over and skip the revive before clicking the game-over buttons, and they call `click RestartBtn` with no argument. Tests should pin that hidden or non-interactable buttons can't be pressed, and that the real argument is used.